In the normal computation for a point outline, the locals holding the edge vectors and their cross products are called `v` and `x`. Those names say nothing, so the area-weighted normal sum is harder to read and check than it should be. The code should read clearly, with its behaviour exactly as it is now.

The method takes the first point of `pointList`. It builds a vector from that point to every later point, then zips each vector with the next one and takes their `CrossProduct`. It sums those into `nVec`. The comment already explains that this sum gives the area-weighted normal, even for concave outlines. The intermediate lists are still named `v` and `x`, though, so the reader has to rebuild their meaning from the LINQ. I will rename them to `edges` and `crossProducts` so the names match the comment.

This is a pure rename of locals, so the result must not change at all. That includes the degenerate cases: one or two points gives no cross products and leaves `nVec` at zero. The lambda parameters `v1` and `v2` stay as they are. I am doing the same kind of rename in `IsFree`, where `value` becomes `isFree`. The existing normal tests should pass unchanged. A check with a concave outline would confirm the sum is still correct.